The spawner script that drops enemy waves keeps two fields that are hard to follow. `lavaL` is a copy of the level number read in Awake and is never changed, so it duplicates `padaLevel` with a different name. `ranDu` holds the wave pattern read from the "cekRandom" preference, and its name says nothing about that job. Anyone tracing the banner choice or the spawn branches has to work out what these names mean. Please make this code easier to read without changing which banners show, when they show, or which waves spawn.

Awake sets `padaLevel` from the "tingKat" preference and then copies it into `lavaL`. Nothing else writes `lavaL`. Start uses only the copy to choose the banner call: Thr when the level is 2, Aut when it is 3, and Std when it is 4 or higher. Both `padaLevel` and `lavaL` hold the same value from Awake on, so the copy adds nothing and hides that the check is on the level. The other unclear field, `ranDu`, starts at 4 and is refreshed from "cekRandom" once per cycle, inside the window where `saatMuncul` is at most 2.0 and above 1.7. Its value picks the spawn branch: 3 spawns munculTiga, 2 spawns both enemies and sets a 123-second wait, and 4 spawns munculDua.

I plan to delete `lavaL` and have Start compare `padaLevel` directly. I am not adding a better-named second copy, because one field holding one value is simpler. Since `padaLevel` is assigned in Awake, it is ready by the time Start runs. I will rename `ranDu` to `pattern`, which describes what it selects, and keep its initial value of 4. The Indonesian names that are already clear enough, such as `saatMuncul` and `siklusLahir`, stay as they are. I will also keep the existing comments, including the one noting that a value other than 2, 3 or 4 leaves the timer below zero with no spawn. That behaviour does not change in this edit.

Both fields are private, so no Inspector-serialized data or outside callers depend on them. I still need to check the project for any reflection or string lookups using these names. The sibling scripts that read "tingKat" and poll preferences are getting similar readability renames. To verify, the banner calls for levels 2, 3 and 4 and above should be checked against the old behaviour, and each of the three pattern values should still spawn the same enemies with the same delays.